The child-to-parent age check carries its own fixed limits for minimum parent age and maximum father and mother age. A limit set in the person rules is therefore ignored when a parent is checked against a child. Both checks should share one configured limit, whenever the birth dates are entered.

Today BirthDateChild2ParentChecker builds its own rule objects: a MinimumParentAge of 12 and two MaximumParentAge rules, with 80 for males and 60 for females. These are separate from the instances in Person.PersonRulesEngine. If someone changes or disables the rule of the same name there, the relation check keeps running with its hardcoded values. I'd rather not copy the settings across or make the numbers configurable in two places. Instead I'll fetch the three rules by name (MinimumAgeParentship, MaximumAgeFather, MaximumAgeMother) from Person.PersonRulesEngine.Rule, so there is a single instance per name. I still need to check what Rule returns for an unknown name, because adding a null would break the engine.

Once both engines hold the same rule, BusinessobjectStatusFacility.AddState should deduplicate by the object and Rulename rather than by rule reference. That way one finding appears once, however it was reached. A test should link a mother and child first and only then add the birth years 1990 and 2000. Running PlausibilityChecks on the mother should then yield exactly one state with Rulename MinimumAgeParentship, MemberToCheck 10, and the expected German description.